SuspendDrawing and ResumeDrawing in WinFormsTools only work where user32.dll can be loaded, so any caller fails on a platform without it, including the WinForms test runs. I want both methods to work on every platform WinForms runs on. Between the two calls, changes such as docking a new child should not be laid out. After ResumeDrawing, the control should lay out and refresh. The grid tools that use these helpers can then be tested anywhere.

Today SendMessage is a DllImport of user32.dll. SuspendDrawing posts WM_SETREDRAW with wParam 0 to turn painting off. ResumeDrawing posts it with a non-zero wParam (-1) and then calls pControl.Refresh. On a platform without user32 the first call throws, so nothing that uses these helpers can run there, probably including the DataGridViewTools paths the new grid tests cover. I'm keeping the private SendMessage signature and giving it a managed body, so both public subs and their callers stay as they are. The body reads only hWnd and wParam. If it is zero, it calls SuspendLayout on Control.FromHandle(hWnd). Otherwise it calls ResumeLayout, and it returns IntPtr.Zero. I could drop SendMessage and call SuspendLayout directly in each sub, but keeping the old shape makes the edit smaller.

The behaviour changes in a real way: painting is no longer stopped, only layout is held. The comments must say that. SuspendLayout counts nested calls, so the rule that each SuspendDrawing needs a matching ResumeDrawing still holds, or the layout stays held. ResumeLayout() performs any pending layout, and the Refresh that follows repaints. Control.FromHandle should find the control, because the handle always comes from pControl.Handle. A test should suspend a shown panel, add a child docked to fill, and assert the child does not yet match the panel's ClientSize. After ResumeDrawing, it should assert that they match.